In the scene-building code, the helper every scene calls first is named after the camera, but it also throws away the previous scene's registered buttons and panels. The name hides that reset and reuses the name of Unity's camera type. Rename it to match what it does; scene behaviour should stay the same.

Right now MainMenuScene, TutorialScene and StageScene each begin by calling a private helper named Camera. That helper clears the static buttons and panels lists and returns a Transform, which StageScene keeps as its camera. Its own summary says every scene starts with its camera and that the last scene's buttons and panels are gone. So the name describes only half of the job. Because it is a method inside Scenes, it probably also hides the UnityEngine Camera type within this class, so any reference to that type here has to be fully qualified.

I am renaming it to BeginScene, because it marks the start of each scene and the reset belongs there. Splitting the reset into a separate call would let a scene forget one half. The method is private, so only these three call sites change, and the return value stays the same. I should check that nothing inside the method body now resolves Camera differently. A test should show that each scene still builds, and that only the current scene's buttons remain for the scripted runner in Game to find.